The nearby-facilities screen misbehaves when it regains focus. If the device is offline or location is turned off, the screen can still start loading and move its search origin even though no search will run. Facility cards and map pins are updated from a background thread. A search that returns nothing wipes the cards the user was already looking at. Focus handling should leave state untouched when no search can happen, update the UI on the caller's context, and keep the existing cards after a failed search.

Right now the focus handler calls IsUserLocationChanged() unconditionally, before the offline and location-disabled branch. Its own comment says it can set IsDataLoading and move the search origin. So when we are not connected or location is off, we still flip the loading flag and shift the origin, and then bail out without searching. The next focus then sees a stale origin and a confused loading state. I'll make the check short-circuit on _isConnected and IsLocationEnabled(), so it only runs when a search can actually follow. Moving the whole call below the early-exit branch would also work, but the comment requires it to come first for the code further down, so guarding it in place keeps that ordering.

RenderFacilitiesAroundUser is started with Task.Run, yet it assigns ClosestFacilities and calls AddMapPinsForFacilities. Those are probably bound to the UI and should not be touched from a worker thread. I'll call it directly and await it, so it runs on the caller's context. The cancellation token still reaches it, and it checks the token after its delay, so a newer HasFocus call can still cancel it. The existing OperationCanceledException catch stays. I need to confirm its delay is awaited and not blocking. I'll update both comments that say it runs off-thread.

In the else branch, ClosestFacilities is reset to an empty list even when FacilitiesList is null, which is probably the failed-search case. Limiting the reset to a non-null list keeps the previous cards visible after a failure. A failure still triggers a full search next time.

Tests should check that offline focus leaves IsDataLoading and the origin unchanged. They should also check that a null result keeps ClosestFacilities, and that a cancelled render changes nothing.